The camera control pane code in the Panes namespace is hard to follow. The tab page for each setup is held in a local variable called `desk`, which says nothing about what it is. A second loop, which releases the control containers, declares the same variable and never uses it. Nearby files have similar naming slips: handlers named after other panes, and a map field spelled "TagPage". I want these names to say what they hold, with the unused variable gone, so readers are not misled. What users see, and how setups map to tabs, must stay exactly as it is.

Today the setup loop walks the setups up to a limit of four (`i < setups.Count && i < 4`). For each one it takes the matching entry from `tabpagesList` into a local named `desk`, adds it to `tabControlCameraControl`, and records it in `setupToTabPage`. It then sets the page's `ToolTipText` and `Text` from one of three sources: `NameTranslated`, the `MainSetupName` resource for the main setup, or `DefaultSetupName` plus the loop index. The text is shortened to five characters plus "..." when the name is longer than five. The name `desk` has no link to tabs or setups, so every one of these assignments reads as if it touches some unrelated object. The release loop further down also pulls `tabpagesList[i]` into a `desk` local and then uses only `controlPanels[i]`, which makes the reader look for a use that does not exist.

The fix is a pure rename. I'll call the local `tabPage`. That matches the map it goes into, `setupToTabPage`, and the `tabPage` local in the sibling setup pane's `Init`, so the two panes read alike. In the release loop I'll delete the unused declaration rather than rename it, since keeping a renamed dead local would only move the confusion. I considered hoisting the repeated "shorten to five characters" logic into a helper, because the three branches are nearly identical. That would change structure, not names, and is better left for a separate change that can be reviewed for behaviour on its own.

The rest of the cleanup follows the same idea in other files. In the setup pane, the field `setupToTagPage` becomes `setupToTabPage`. The dialog handlers `form_...` and `form2_...` are named after their senders, `cameraControlDialog` and `roiDialog`. `panelSetupChoice_VisibleChanged` becomes `panelBack_VisibleChanged`, because it is hooked to `panelBack`. In the process monitor pane, the `SystemSettingsPane_Layout` handler and the worker handlers are renamed. In the results logging dialog, `StartupMessageDialog_VisibleChanged` is renamed. Designer wiring and method declarations have to change together in each file, or the build breaks. I'll also drop a few redundant casts there while I'm at it, keeping the same arithmetic.

For edge cases, I only need to be sure that no other reference to `desk` remains in the setup loop's scope. There is none, because everything inside the loop is changed consistently. The fallback branch still uses `i` for the name and `setup.Id + 1` for the tab number, as its comment describes. I am deliberately not touching that mismatch here.

No behaviour should move, so a test should pin down the current output. With setup Id 0 named "Inspection", the tab text is "1: Inspe..." and the tooltip holds the full name. A name of five characters or fewer appears unshortened. Only as many tabs as there are setups, up to four, are added, and each setup maps to its page. After UnInit, every container is still released, including those whose tab was never shown.